On the rank screen, the arena tab shows the player's own arena entry inconsistently. When the tab is clicked and the data is freshly fetched, the player's own arena ranking is not passed in. Opening the tab either way should show the player's own arena standing.

There are two places that fetch arena rank data through GetRankData(Rank.arena, ...) and then call ArenaInit on the RankArenaWidgets widget. The first passes RankModel.inst.MyRankArenaData as the second argument. The tab-click path passes null. The comment at the first site already points out this mismatch. So after a fresh fetch from a tab click, the widget gets no own-entry data. It probably leaves out or blanks the player's own arena row, even though the model has the data. SetMyRank(Rank.arena) is called in both paths, but it apparently does not cover what ArenaInit would show with that entry.

The simplest fix is to make the tab-click callback pass MyRankArenaData, the same as the other site. I should also update the comment so it says both sites pass the stored entry instead of pointing out the difference. One thing to check is how ArenaInit handles MyRankArenaData when it is still unset because the player has no arena rank. The first path already passes it, so that case is probably handled. A test should confirm that opening the arena tab after a fetch shows the player's own entry, whichever path opened it.